In the chat log's message handler, the variable that holds the sender's player record is named `chatHat`. The name does not match what it holds and makes the colour logic harder to follow. It should get a name that says it is the sender's player, with behaviour unchanged.

`OnChatMessage` looks up the sender with `State.PlayerList.GetPlayerById(senderPeer)` and stores the result in `chatHat`. If that is non-null, it reads `SteamId` and `CurrentVisibleCosmetics.BodyColor` from it. It then picks the outline colour: black when the body colour's luminance is above 0.5, white otherwise. The value is a player record, not a hat, and the odd name invites confusion when someone reads or extends the cosmetics handling.

I'll rename it to `senderPlayer`, which pairs naturally with `senderPeer`, and update every use in the null check and the property reads. This is a purely local rename. The null-guard, the White/Black defaults and the luminance threshold stay exactly as they are. Anything later in the method that still refers to the old name needs a look so the build stays clean. No behavioural test is needed beyond confirming that chat messages still render with the same colours.